On the outstanding invoices page, pressing New leaves the payroll combo showing the previous payroll, but the new record does not take that payroll. Users have to reselect it or reopen the page before saving. New should keep the payroll shown so consecutive entries for one payroll are quick.

Today, when New replaces Item with a fresh record, the combo keeps displaying SelectedNomina. Nothing copies that payroll into the new Item, because OnSelectedNominaChanged only fires when the selection itself changes. The form then looks as if a payroll is chosen while the record carries none. The existing test hides this by opening a fresh view model and reassigning SelectedNomina and SelectedFactura by hand. I'll override OnPropertyChanged in the view model. When Item changes and its Id is 0, I rerun OnSelectedNominaChanged with the current SelectedNomina. Hooking the Item change covers every path that produces a new record, not just the New command, and the Id check leaves loaded records alone. OnSelectedNominaChanged probably needs a look to confirm it copes with a null selection.

The test should press RibbonNewCommand on the same form, set the employee, pick only the invoice, and save. It should still get "La factura ya está asignada a esa nómina". That proves the retained payroll reached the new record.